When the site restarts, or a tab (default.aspx?idlogin=N) is opened in a fresh browser session, the page loses the user's login instead of recovering it from the stored session. The reopened tab should get its login back, behave like the signed-in session (reaching the same licence check), and still highlight its tab in the header browser.

Today TabSelezionata is declared in the same String list as ApplicazioneDelTab, TitoloDelTab and Icona. The tab is really a position: 0 is the first tab, as in pw_user_session's TAB column. The stored session key is IDLogin followed by an underscore and TabSelezionata. Rebuilding a login from that row is cleaner if the field is an Integer next to NumeroMaxTab. So I move it there and add a comment giving the key format. Every place that assigns or compares TabSelezionata as a string probably needs a look and a conversion. That includes the header-browser tab initialisation, which builds the selected-tab markup.

The PWNET page reads Session("PWLOGIN").validLicense without checking for null. In a brand-new session that object doesn't exist yet. So I guard the read and let the later licence check set the flag. A test should sign in and take the idlogin. It should then open default.aspx?idlogin=N from a new session and expect the same "Application not registered" page the signed-in session gets. Last, it should ask the headerbrowser inizializzatab action for the TabBrowserSelezionato class.